The picture-shaped borderless form builds its window region through DevExpress's bitmap-to-region conversion, even though the form has its own BitmapToRegion method. The shape should come from the form's own conversion, and construction should skip the extra base initialization step.

Today ConvertToRegion is a static helper. It casts the object to a Bitmap and hands it to DevExpress.Utils.Win.BitmapToRegion.Convert with the transparency colour. A comment even warns that it bypasses this class's own BitmapToRegion. So the form's own conversion is unused on this path, and the region depends on the outside library. I'll make ConvertToRegion an instance method that returns this.BitmapToRegion for the same bitmap and colour. That is why it can no longer be static. The constructor also calls InitializeBase(this) before InitializeComponent. I'm dropping that call. I still need to confirm that nothing the form relies on is set up only there.

Turning the method from static to instance breaks any caller that invokes it through the class name. Every call site needs a look and must go through a form instance. The form still starts as the default 545 by 386 white borderless window, and a picture applied on Load replaces the size and back colour. A test should check that a bitmap with regions in the transparency colour gives a region that excludes exactly those pixels. It should also cover a bitmap with no transparent pixels, and check that constructing the form still leaves the default size and colour until Load.